The WELNETEC data-access entity classes, such as ClientConfig, still declare the legacy IDatastoreObject and IDatabaseObject interfaces. They already declare the Solrovia.Unison IDatabaseEntity and IDatastoreEntity abstractions as well. The entities should expose only the Unison abstractions, so that there is one contract for datastore and database behaviour and not two that overlap.

ClientConfig currently implements both sets of contracts: the legacy IDatastoreObject and IDatabaseObject, and the fully qualified Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity and IDatastoreEntity. The same pattern repeats across NodeParam, NodeReference, NodeTypeMethod, NodeRelation, Icon, NodeDefaultObject, NodeTypeEvent, Subscriber_State and HostMachine. Carrying both keeps the old interfaces alive and lets callers keep depending on them. I am dropping the two legacy interfaces from each class's base list and leaving IContextEntity, the notification interfaces and the Unison interfaces in place.

I am also adding a using for Solrovia.Unison.Abstractions.Interfaces to each file. The base lists still use the fully qualified names for now, so the using probably matters for member signatures or later cleanup. There are some things to check. Any explicit interface implementations written as IDatastoreObject.X or IDatabaseObject.X would no longer compile, and those need a look. Any casts, generic constraints or "is IDatabaseObject" checks elsewhere probably need to move to the Unison types. The short names could also clash between the two namespaces, which needs checking.

A build across the data layer, plus a test that these entities are assignable to IDatabaseEntity and IDatastoreEntity but not to the legacy interfaces, would pin this down.